The comments on the parameter-server cookies say they stay at 0 until SetParameters (or SetParameter_r) runs, but Initialize can fill them too. The comments should say so in both places, so that anyone reasoning about which notification matches cookie 0 is not misled.

The summary above the cookie-matching tests says cookies hold 0 until SetParameters has run. It also says a callback carrying cookie 0 therefore hits the first test, the echo-trace one. Inside SetParameters, the note before the SetParameter_r calls says the values NotifyValueChanged compares against are set only once this has run. Both statements assume SetParameters is the only place a cookie gets filled. The matching comment in the other notification handler makes the same assumption about SetParameter_r. Initialize can fill cookies as well, so the claims are too strong. A reader could wrongly conclude that every cookie is still 0 before SetParameters.

This is a wording fix only. I will name Initialize in all three comments. The note before the SetParameter_r calls will say that a cookie Initialize has not set gets set there by ref, and that the shared dummy is still ignored. I still need to check which cookies Initialize actually sets, and whether a SetParameter_r call overwrites one that Initialize has already set, so the new wording does not claim more than the code does. No behaviour changes, so there is nothing new for a test to pin down.